The code spells out full namespaces inline in many places where a using directive would do. In the PixelText class, every P/Invoke attribute and the TextMetric struct layout attribute carry the full System.Runtime.InteropServices prefix. Elsewhere, async methods are written as System.Threading.Tasks.Task, and dictionaries as System.Collections.Generic.Dictionary. This makes declarations long and hard to scan. The wanted outcome is shorter, consistent names across the project, with no change in behaviour, marshalling or rendering.

PixelText declares a sequential, Unicode TextMetric struct and five gdi32 imports: CreateCompatibleDC, DeleteDC, SelectObject, DeleteObject and GetTextMetrics. Every attribute on them spells out System.Runtime.InteropServices in full, three times on the struct line alone. The file's usings cover System, System.Collections.Generic, System.Drawing, System.Text.RegularExpressions and System.Windows.Forms, but not InteropServices. That missing using is why the long form is there. The same habit shows up across the project with Task, Dictionary, CultureInfo, ComboBox and GraphicsState, so I am cleaning this up in one pass rather than file by file.

The fix is to import System.Runtime.InteropServices in this file and shorten StructLayout, LayoutKind, CharSet and DllImport to their simple names. A type alias or a static helper would add indirection for no benefit. The attribute arguments must stay exactly as they are: Sequential layout, CharSet.Unicode on both the struct and GetTextMetrics, and the gdi32.dll entry points. If any of these shifted, the TextMetric layout or the char fields could be marshalled wrongly, and the cached metrics that are meant to match what TextRenderer draws would drift.

One edge case is name collisions. The new using brings in types such as Marshal, HandleRef and COMException, and I need to check that nothing else in the file uses those simple names for another type. Other files need similar care. One of them drops System.Windows.Forms, and another drops using System, so I should confirm each still compiles without those namespaces. No behaviour is meant to change, so the check is a clean build plus an existing text-layout test, if there is one, showing the same measured heights and widths as before.